The shared core enums have been renamed. Factions, command kinds, build-placement block reasons and entity roles now use a new vocabulary, and the client UI code no longer builds because it still uses the old member names. These include Faction.Humans, CommandKind.Resign, BuildBlock.DevelopmentOnWater and EntityRole.Combat. The client should compile against the current core and behave exactly as before. Resigning, the faction picker, placement error messages, preference loading and the factory-training self-check should all work the same. No text the player sees should change.

This client file reads several core enums by member name. The pause menu queues a resign command with CommandKind.Resign. The match-setup screen loops over Faction and picks a Czech description for each member. It checks against the last member, currently Faction.Aliens, to avoid adding spacing after the final toggle. The build-placement tooltip maps each BuildBlock reason to a sentence through a long chain of conditionals. Preference loading falls back to Faction.Humans when the stored number is not a defined faction. The production self-check trains with EntityRole.Combat. Every one of these names has been renamed in the core, so none of these references resolve.

The cause is only naming. As far as this file is concerned, the semantics behind each member stay the same, so I map old names to new ones. Humans becomes Frontier, Magical becomes Aegis and Aliens becomes Mire. Resign becomes Surrender and Combat becomes Soldier. The BuildBlock reasons get shorter names: OutsideMap, Unseen, Water, Lava, Resource, Building, Prop, Unit and Height. I could add obsolete aliases in the core so the client keeps compiling unchanged, but that leaves two vocabularies side by side. The other client files are already moving to the new names, so switching this file over keeps one spelling everywhere.

The description chain compares against specific members and sends everything else to the aliens text. After the rename, Frontier still gets the human-technology line, Aegis gets the magic-and-shields line, and the fallback still covers the slime aliens. The spacing check assumes the renamed alien faction is still the last value returned by Enum.GetValues. I believe it is, but the enum declaration order needs a look. If it is not last, the wide layout gains or loses a gap.

Preferences store the faction as an integer and cast it back after Enum.IsDefined. Renaming members keeps loading working only if the numeric values did not shift. That needs a look in the core, along with any replay or network serialization of CommandKind, which may also rely on numbers. The preferences comment still says an unknown faction becomes Humans. That is slightly loose now, though the meaning holds, since Frontier is the human faction. In the placement chain, any reason not listed still falls through to the generic "terrain not buildable" sentence. The ordering of the entity-cap check after the footprint check stays the same.

Other client files need the same treatment. That includes the preferences self-check, the minimap marker colours, which now use Attack and Gather, and the feedback and harvest smoke setup, which use Gather for both the order and the command. Anything else still referring to the old names will fail to compile, so the build itself shows what remains. Localized strings are keyed by their Czech text and do not change.

For verification, the factory self-check in this file should still split six Train clicks across three selected factories, two per factory, after the 120 updates of 0.05 s. The preferences round trip should restore the chosen faction under its new name. A unit test for the production planner training a Frontier worker would pin the renamed faction and role lookups through Catalog. Beyond that, the client compiling against the core is the main check.